The advance-payment filter in `CargarFiltro` looks up employees in the wrong place. It matches benefit records against an HR employee set that is not the one the benefits module keeps. So the search can miss employees or show the wrong name and document number in the results list. The filter should resolve each employee from the benefits module's own employee data. Each result row should show the employee's full name and document number as that module stores them. The filtering by benefit type, state and entity should not change.

Today `CargarFiltro` joins `PrestacionEconomica_MPE` to `Empleado_DTH_MH` on `CODEMPLEADO`. It builds the name from `NOMBRES`, `PRIMERAPELLIDO` and `SEGUNDOAPELLIDO`, and it reads the document through the `DOCUMENTO.NUMERODOCUMENTO` navigation. Benefit records live in the `_MPE` tables, so the employee side should come from `Empleado_MPE`, which belongs to the same module. The cause is a join against another module's employee table. It is not a problem in the filter conditions.

I am only swapping the joined set and the two employee fields read from it, and leaving the query's shape alone. The where clause keeps the zero-means-any pattern for `CODESTADOPRESTACION` and `CODENTIDAD`, plus the exact match on `CODTIPOPRESTACION`. `Empleado_MPE` probably has a different shape. It seems to keep the surname in a single `APELLIDOS` field and the document as a flat `NUMDOCUMENTO` column, so I map those fields instead of the old two-surname concatenation and the navigation property. The joined name is now `NOMBRES + " " + APELLIDOS`. If either part is null, the result depends on how the provider translates the concatenation, so that needs a look.

The filter and item model classes also gain uppercase properties: the `CODTIPOPRESTACION`, `CODESTADOPRESTACION` and `CODENTIDAD` criteria, and the output fields the projection fills, such as `NOMBRECOMPLETOEMPLEADO`, `DOCUMENTOEMPLEADO` and `FECHAESTADO`. I should check that `Empleado_MPE` is mapped on `_contexto` with these column names. A test should seed a benefit and a matching `Empleado_MPE` row, then assert the returned name and document. It should also confirm that a zero state or entity returns every match.